Default level and XP values are typed as bare literals in GameDataUtil's getters and again where BaseGame reads stored prefs. A comment even asks that both be changed together. A single change to a default can silently leave the copies out of agreement. Each default should be defined once and used everywhere it applies.

Right now GetLv calls PlayerPrefs.GetInt(KEY_LEVEL, 1) and GetXP calls PlayerPrefs.GetInt(KEY_XP, 0). Each carries a comment saying the literal matches DEFAULT_LV or DEFAULT_XP and that both must be changed together. BaseGame repeats the pattern: it reads "XP" with 0 and "coin" with 5000. A comment like that is a promise nothing enforces. The fix is to pass GameDataUtil's public constants straight to GetInt, so DEFAULT_LV, DEFAULT_XP and DEFAULT_COIN become the only source of each value, and then drop the comments because they no longer say anything useful.

The stored values stay the same only if DEFAULT_LV is 1, DEFAULT_XP is 0 and DEFAULT_COIN is 5000. I need to check those declarations and confirm they are public consts that BaseGame can reach. I also need to search for other GetInt calls on these keys. While I'm in BaseGame I'll tidy the redundant parentheses in SetSiblingIndex((2)). A test should clear the prefs and assert that GetLv and GetXP return the constants.